Every page that talks to the Brivimex integration decides success by comparing an integer return code against a bare 0, and the pass-request code marks a failed "visitor not visible to this user" check by setting a bare -1. Readers have to know by heart that 0 means success, and nothing ties that -1 to the integration's own codes. I want the success and failure checks across the pages (pass requests, login, services, admin) to use named, shared result values, with no change in behaviour. Any non-OK code must still be treated as failure, so this stays a readability and maintenance fix only.

Right now the pass-request page calls `OpenSession`, `GetOrganizationsHierarchy`, `CreateVisitor`, `EditVisitor`, `GetPerson`, `CreateVisitorRequest`, `DeleteVisitorRequest` and `GetVisitorRequests` on `BrivimexIntegration`. It stores each return except `GetPerson`'s in an `int res` and branches on `res == 0`. When editing an existing visitor, it first checks that `GetPerson(visitorId, ...)` returned 0 and that `IsVisibleOrganization(visitor.OrgId)` holds. If either test fails, it writes -1 into `res`, so the later `res == 0` test skips creating the request. The same literal-0 pattern appears in the login page, the service pages and the admin pages, including `ContinueSession(...) == 0` and `result == 0 && !permissionGranted`.

The problem is not a wrong result but an unnamed one. The meaning of 0 lives only in the integration's conventions. The -1 is a local invention that just happens to be non-zero. If the integration's codes ever shift, every call site has to be found by searching for `== 0`, which also turns up unrelated comparisons. I want one named success value, `BrivimexResult.OK`, and one named generic failure, `BrivimexResult.Fail`, used for the visibility rejection.

A bigger option is also possible: change the integration methods to return `bool` or an enum. That would touch every method signature and every caller, and it would lose the distinct non-zero codes, which some callers might log or rely on. Keeping `int` returns and comparing against named constants is much smaller. Every current comparison keeps its exact meaning, provided `OK` equals 0. I still need to confirm how `BrivimexResult` is defined. `OK` must be 0, and `Fail` must be a non-OK value, and it probably should not collide with a specific code that some caller treats specially. The only thing the visibility branch needs is that `Fail` differs from `OK`.

The edge cases are few because the control flow stays as it is. The comment in the worktime code says any non-zero code from `OpenSession` skips the schedule check, and comparing with `OK` keeps that true. `result == BrivimexResult.OK && !permissionGranted` must still return 403 only when the check itself succeeded. Calls whose return value is ignored, such as `GetOrganizationsFullList` in some admin paths or `GetTerritoriesHierarchy` in the services page, stay ignored. Beyond this page I need to update the login page, both service pages and the admin pages, so no bare `== 0` against a Brivimex return is left behind.

For tests, I want to pin down that `BrivimexResult.OK` equals 0 and that `Fail` is not equal to `OK`. On the pass-request flow, a failed `GetPerson` or an invisible organization should leave `res` non-OK, so `CreateVisitorRequest` is never reached and no database row is added. Each page should also keep treating an `OpenSession` failure as it does now, through its existing error message or a skipped branch.